The test suite duplicates its setup and debug-panel helpers in several test classes. Each class has its own way of starting a career in the city and clicking an "X" on the F12 debug panel. VehicleTests also holds checks that overlap the city tests: police-car driving speed, fresh fuel and damage after a purchase, and filled spawn pools. The city tests' own checks are weaker than they could be. Driving only has to exceed a trivial speed, the pedestrian pool is never counted, and a purchased car's damage is never checked. The wanted outcome is one shared way of doing this setup, with the city tests carrying these stronger assertions.

Today the city test's driving step accepts any `Car._currentSpeed > 1` after eight seconds of holding W, which would pass even if the car barely crawled. The dealership step tops up funds by calling `GM._Player_ChangeMoney(50000)` directly while its comment claims to match the F12 panel's Give 50k Money. After buying, of the car's condition it asserts only `Car._fuel == 100`. Meanwhile VehicleTests' G12 asserts a usable speed above 25 MPH, and its G13 checks both fuel and damage at 100. Its G22 checks that the pedestrian spawner's pool plus its on-scene NPCs add up to `_maxObjsAtThisSpawn`. Those assertions fit the city flow already under test, so I'm moving them here rather than keeping separate tests that each boot a new career.

I'm adding the pool-size check right after the existing NPC assertions, via `GameObject.Find("SpawnPedestrians")`. The speed check becomes the MPH threshold above 25, with the value in the failure message so a slow run is easy to diagnose. The post-purchase check compares the tuple `(Car._fuel, Car._damage)` to `(100f, 100f)`. I'm using float literals so the tuple types match. For money I'll use the shared `Play.Panel(2)` helper that the other test classes now call. It goes through the real debug-panel button, and SystemTests documents button 2 as money. Going through the panel is more faithful than the direct setter, and it keeps a single helper instead of the per-class `Panel`, `Unlock` and `Debug` copies.

One thing to check is whether `Play.Panel` handles the 8+9 unlock itself. G14 and G4 now call it without unlocking first, so it probably does. If so, the city test needs no separate unlock step. After the change, the bought-car assertions still expect money to drop by exactly 8000 from the value read after the panel click.